The rule for which release of an application a client may download is written out twice: once in the catalog service's application lookup and once as a private helper in the release distribution service. Both test for a published release on the SoldaFen channel with HubSubscription licensing, and they can drift apart. Also, after a package upload the distribution service reloads the application's full release list just to return the one release it already has. There should be a single definition of "the downloadable current release" used everywhere, and the upload response should come straight from the release in hand.

Right now the catalog service, when it builds an application response, works out the current release inline. It takes `app.CurrentVersionId` and looks for a release with that id whose status is Published, channel is SoldaFen and license mode is HubSubscription. That result sets `IsDownloadAvailable`. The release distribution service has its own private `CurrentRelease` with the same predicate. It uses it for the manifest, for the release-by-id check and for launch tickets. If someone changes one copy and not the other, the catalog could advertise a download that distribution refuses, or the reverse.

The distribution service already depends on the catalog, since it calls `GetApplicationAsync` and `EnsureSoftware` on it. So the catalog is the natural owner. I'll make an internal `CurrentRelease(SoftwareApplication)` on `CatalogService` with the existing predicate, use it in the application lookup, and have the distribution service call `catalog.CurrentRelease` in its three places. Then I drop its private copy. I'll give the helper a doc comment stating the rule, so the reason for the filter is written down in one place.

For the upload path, the code saves and then calls `catalog.GetReleasesAsync(applicationId)` and picks out the matching id with `Single`. That is an extra query plus a lookup that assumes the release is in the list. Making the existing static `ToResponse(SoftwareRelease)` internal lets the distribution service map the release it already holds. I need to confirm that `GetReleasesAsync` does no extra filtering or permission work that upload callers relied on. It probably doesn't matter here, because the operator check has already run by that point, but it is worth a look. The feedback service's admin check is being tidied to a shared `RequireAdmin` at the same time, and that is unrelated.

Tests should pin down that the catalog's `IsDownloadAvailable` and the distribution manifest agree. A current version that is a draft, on another channel or under another license mode should count as no release in both. A null `CurrentVersionId` should give null. The upload response should still carry the release's id, size and hash as before.